When button assignments load for one layer (normal or HyperShift), mappings saved for the other layer are applied as well. Buttons can then show the wrong layer's assignment. Each layer should show only its own mappings, so users see what is actually bound there.

Right now the loop filters objKeyMappingList.MappingList only by MappingGroup, dropping Mouse-group entries. It has an isHyperShift parameter and passes it to RefresButtonGroup, but it never checks the layer of each mapping. So every non-Mouse mapping, from either layer, is written onto the buttons. A button key matches regardless of layer, so the last mapping in the list wins. I'll add item.IsHyperShift == isHyperShift to the existing Where predicate rather than adding a check inside the loop body. That keeps all the exclusion in one place. It also keeps the lazy evaluation the comment relies on for the later rewrite, which happens after an item has passed the filter.

Buttons with no mapping for the active layer keep whatever state earlier loads left. Before, that held only for buttons with no mapping on either layer, and this change widens it, so it probably needs a separate look. A test should load a list that has the same button key in both layers and assert that each layer shows only its own action. It should also check that Mouse-group entries stay excluded.